In the TestDatabase class, the MySQL connection field is named ConnAgain. The name reads like a leftover second or retry connection, but it is the only connection the class has. The query path and the non-query execute path both run on it, and the constructor creates it. Readers keep wondering whether there is a primary connection they are missing. Please give the field a plain name that says it is the class's single connection. Nothing about how queries run should change.

TestDatabase holds one private MySqlConnection, currently called ConnAgain. The constructor builds it from the static ConnStr. The query method hands it to a MySqlDataAdapter, which fills a DataSet and assigns the "[OK]" table to mytable_all. The execute method opens it if its State is not Open, runs a MySqlCommand with ExecuteNonQuery, and closes it again. The catch block in that method also closes it when it is still open. No other connection field exists in the class, so "Again" has no counterpart. It only confuses. I am renaming it to Conn.

This is a rename and nothing else. The field stays private, non-static and built in the constructor. The open/close checks, the adapter and command setup, and the MessageBox error reporting stay exactly as they are. I could also tidy the lifecycle, for example with using blocks, or make the connection per-call. That would change behaviour, and it is not what this task asks for. Because the field is private, no code outside this class can refer to it. I still need to search the class for any use of ConnAgain beyond the constructor and these two methods, so that none is left pointing at the old name.

Testing is mostly "it still compiles and behaves the same". A test against a reachable database should confirm two things. A parameterised select still fills mytable_all. A non-query still returns the affected row count and leaves the connection closed afterward, on success and when an exception is caught.